When a transfer run loses its connection, the status the user finally sees is "Completed", because the end of the run overwrites "Disconnected". That hides failed runs and makes them look successful. Whatever set "Disconnected" should still be showing when the run ends. Other endings should still report "Completed". Two related problems also need fixing. Pausing during a transfer should not cause a row to be skipped back over or handled twice. A file whose integrity verification fails should reliably stop the retry or verification loop instead of going on.

Right now, in two places the transfer routine sets ST_TransferStatus to "Disconnected": once when the connection check fails before rows are read, and once inside the row loop, where it then breaks. After the row loop, ST_TransferStatus is set to "Completed" with no condition, so any status set in the loop is lost. The existing comment there even says so. I'll add a local flag, bDisconnected, that starts false and is set next to each "Disconnected" assignment. The final assignment then only writes "Completed" when the flag is false. Simply checking whether ST_TransferStatus already equals "Disconnected" would also work. But the status string is shared and probably written from other places too. A flag owned by this routine says exactly what I mean. Other statuses, such as a cancel, are still replaced by "Completed" as before. I'm leaving that alone on purpose.

In the two places that handle BackupProgressStatus == "Pause", the code does i--. This changes the index of the row loop in the middle of processing a row. The code then goes on to the ST_VerifyFileinServer checks using the decremented i, so they read the previous row and the current row can be processed again on the next pass. I'll remove the decrement and leave a comment. The comment will say the pause is meant to be honoured at the top of the row loop. I still need to check that the top of the loop really waits while paused. If it doesn't, removing i-- means a paused row just continues.

In the integrity-verification failure path, the break sits inside the inner block that writes the 504 "FILE INTEGRITY VERIFIED FAILED." exception through WriteException_MDB or WriteException_SQL. So the enclosing loop only ends when that inner branch is taken. I'll move the break one level out, so the loop always ends at that point whether or not the exception was written. I need to check which loop that break leaves, so I'm sure I'm not cutting short a retry that should happen.

For tests, I want to cover these cases. A failed connection, either before or inside the loop, ends with "Disconnected". A normal run ends with "Completed". Pausing and resuming processes each row exactly once. An integrity failure leaves the loop after writing the 504 exception.